Several test classes each keep their own copy of the same plumbing: opening the device's local SQLite database or the replacement server's database to run SQL, finding where the app keeps its local database, and driving an online Sync All of the first meeting date. The copies have drifted apart. The local path comes from the Personal folder, which does not reliably point where the app writes. The copies also wait for the sync differently. I want one shared, reliable way for every test to reach both databases and get a synced device, including coming tests for offline login and for the app version the office asks for.

Today OfflineTests and CollectionTests each open a SqliteConnection through their own Scalar helper, and another test class opens one inline. Each finds MFMOBILE.db through Environment.GetFolderPath(SpecialFolder.Personal), and the comments admit that Mono keeps the HOME it first saw, so that path is not always DataDir. OfflineTests waits up to 150 polls of 100 ms for the summary dialog. The report test instead calls Device.Idle(60000) and never waits for the dialog, and the classes differ on whether they Idle after opening the menu. Two classes also implement IDisposable just to delete the database file afterwards.

My plan is to move this into AppTest. LocalDb becomes Path.Combine(DataDir, "MFMOBILE.db"), which relies on the app's Personal folder being linked to DataDir. I still need to confirm that link is set up where the device starts, and that each test gets its own DataDir. If both hold, the per-class File.Delete cleanup and the IDisposable overrides can go. I keep one private static Scalar over a fresh connection and expose LocalScalar and ServerScalar, which run one or more statements and return the first column of the first row. SyncAll logs in as ram, calls Device.Idle after Device.Menu("SyncAll"), and polls for a non-progress AlertDialog for up to 600 tries at 100 ms. That covers slower syncs and leaves the summary dialog open for callers to read. I also add helpers for offline login with the network off and for setting MobileVersion in AppSetting, because upcoming tests need them.

Callers then switch over. Their Count and ServerCount wrap the new scalars, the report test calls SyncAll and then inserts its saved loan row, and each class drops its Mono.Data.Sqlite import. The existing facts should pass unchanged: the 2083/08/27 sync counts, the no-meeting date leaving no TBL_OFFLINE_LOGIN, and the server SavingTxn and LoanTxn checks.